When a user submits the PIN to confirm a phone number change and the request to the server fails (no connection, timeout, server error), the app does not handle it. Instead, the user should get a clear "cannot connect, try again" message and be able to retry.

Inside the AuthCallback handler, once a non-empty Pin arrives, the code awaits _api.ChangePhoneNumber with the pin_validation payload and Constants.Authorization, then immediately reads rmp.Status.Code. Any exception thrown by that call escapes an async lambda attached to an event. That probably ends up as an unhandled exception, and either way it leaves the PIN dialog stuck in its loading state with no feedback to the user.

I'll wrap only the API call in a try/catch. In the catch I reset the dialog through eee.PinDialog.SetAuthStatus(false, false), show a DisplayAlert titled "ERROR" with the text "Tidak dapat terhubung, coba lagi.", and return early so the status-code branches never run with an unassigned rmp. Keeping the try narrow means later logic, such as the 402 path, keeps its current behaviour. I still need to check what the two SetAuthStatus flags mean in the dialog, so I'm not guessing that false/false is the right "failed, allow retry" state. A test should make the API throw and confirm three things: the dialog status is reset, the alert appears, and nothing reads rmp.